The legacy FTP download throughput composer is still wired to the old decoder. It registers under the NorriraUmtsDecoder producer and compares session start types against the old data-message session type values. Because of that, download sessions coming from the data report producer never open a session, and no download statistics are produced. It should follow the sibling legacy data composers and work with the data report producer and its shared session types.

Today the composer is tagged with ComposerProducerIdentity(ProducerIdentity.NorriraUmtsDecoder). In the start report handler, it sets sessionActive only when a decoded report's OptionalsessionType equals Messages.Data.SessionType.TcpDataTransfer or FtpInitiateDownload. Any other type leaves the flag as it is. The sibling legacy composers for email send, email receive, FTP upload, ping and the upload attempt flags are being moved to ProducerIdentity.DataReport and to the Messages.SharedUtility.SessionType enum. This one has to follow, or download sessions are probably never recognised once the rest of the pipeline uses the new producer.

I am changing the producer attribute and mapping the two opening types to SessionType.FtpDownload and SessionType.SenderBasedFtpDownload. That matches the upload composer's pairing of FtpUpload with SenderBasedFtpUpload. I am adding a Messages alias for NORRIRA.Decoder.Messages, so the qualified name resolves the same way it does in the sibling files. The decode check, the null check and the leave-unchanged behaviour for other types stay as they are. The class summary still names the old types; I should check and update it. A test should show that both download types open the session, and that an upload or email start neither opens nor closes one.